The container manager has naming that makes it hard to read and search. In the update method, the local holding the result of looking up a container by id is named `containerService`, which looks almost like the injected `_containerService` field it is read from. The private tree-building helper is misspelled `GetRecursiveConatinersAndComponents`. The recursive component delete loop uses a single-letter variable. Clean up these names so the code says what it holds, without changing any behaviour, messages, logging or version snapshots.

In the update method, `_containerService.GetById(model.Id)` returns a response object whose `Success` and `Data` are read next. That result is stored in a local called `containerService`. The line that saves the change, `_containerService.Update(containerService.Data)`, therefore uses two names that differ only by an underscore, and a reader can easily mix up the service and the entity. The local really holds a lookup result for a container, so I'll name it `container`. Because of the response wrapper, `container.Data` still reads as "the container's data," which is good enough.

Every use of that local has to be updated together. That covers the default-container guard, the `oldValue` copy taken before the edit, the three field assignments, the `Update` call, the `CreateVersionAsync` call that reads `CON_PageID`, and the `veri` DTO built for the log entry. All of them stay inside the one method, so the order of operations doesn't change. The old-value copy still happens before the mutation, and a snapshot failure is still caught and logged without undoing the update. I'll leave `veri` and `oldValue` as they are. `veri` is unclear to a non-Turkish reader, but renaming it is outside this cleanup, as are the Turkish user-facing message and the `componentSil` method name.

The typo in `GetRecursiveConatinersAndComponents` gets fixed to `GetRecursiveContainersAndComponents`. The method is private, so only callers in this class can break. The list-by-page method calls it once. The helper might also call itself while building the tree, but its doc comment says it loads every container once and builds the tree in memory, so it probably doesn't recurse by name. I'll still search the class for every occurrence before renaming. Nothing outside the class can reach it, and since it isn't public there is no concern about reflection or serialization.

In `componentSil`, the loop variable `a` becomes `subPcom`, which matches the `subPcoms` collection it iterates. The recursion and the final `_pageComponentService.Delete(component)` stay as they are.

No behaviour should change, so tests only need to confirm that everything still works as before. Updating a container should still refuse to rename the "default-container" slug to anything other than "Default Container". A successful update should still save the new name, slug and CSS, still try to create a version for the container's page, and still log both the old and new DTOs. Listing containers for a page should still return the same tree and the same `showPassives` filtering. A clean build is the main check that every reference to the renamed local and the renamed private method was updated.